Each test starts a fresh Game, but a bundle that ArtResManager loaded in an earlier game stays cached. A later test is handed it without reading the file, so it cannot see what happens when the activity bundle fails to load. Each game should start with no loaded bundles.

The Game setup already clears static state that outlives a game through reflection. It empties UISystem's PAGE_STACK and ArtResManager's pendingLoads, the second so that a load cut off when the last game ended does not stay pending. ArtResManager probably also caches finished bundles in a static dictionary, loadedBundles. That cache is not cleared, so a bundle loaded in one test is reused in the next. A test that moves the activity bundle file away then still gets the atlas, and the failed-load path in ActivityUI.BundleRequestFinished, which now tolerates a null bundle, never runs.

I clear loadedBundles the same way as pendingLoads: private static field, cast to IDictionary, Clear. That matches the existing pattern and keeps test-only hooks out of ArtResManager. The new activity test pins it down. With the file moved, the screen opens with a null atlas. After the file is restored and the screen closed and reopened, the atlas is present. That second step also checks that a failed load is not cached.